The fever-days column (발열일수) in the month-over-month comparison rows is filled from the previous month's record, not the current one. The rows then report the wrong number of fever days. The value should come from the current month's patient record, like the other current-month fields.

In both matching branches, the comparison loop walks current-month rows (tb_CurTemp, index i) against previous-month rows (tb_BeforeTemp, index j). When it finds a match it builds newRow and breaks out of the inner loop. The 발열에따른검사와처치 flag is set just above and probably reflects the current row. But 발열일수 reads column 152 of tb_BeforeTemp.Rows[j], so the fever-day count belongs to the prior month. The fix is to read tb_CurTemp.Rows[i][152] in both places. The alternative is to keep the past value and relabel the column, but that would not fit the rest of the row.

The same slip appears in a sibling routine, which reads tb_WeightPast.Rows[n] instead of tb_WeightNow.Rows[i]. That one gets the same correction. A test should build two months where the fever days differ and check that each output row carries the current month's count.